The Compras button in the main window does nothing when clicked, so users cannot reach the purchases list. It should open that list in the content area, like the other buttons. Also, the web-server database connection is hard-coded in source; it should come from configuration.

BtnCompras_Click has an empty body, so the button is dead. Other sections appear to open their pages in ContentFrame, so I follow that pattern. I navigate to the purchases listing page, FrmListarCompras in CentroVentas.Forms.Compras, with an empty string so it starts unfiltered. The new purchase dialogs for product creation and supplier search are reached from the purchase pages, not from this window, so nothing else here needs changing for them.

When sesion.ServidorWeb is true, the code builds electrondbEntities from a literal connection string that holds the host, port, catalog and credentials. I switch it to the "name=electrondbServidorWeb" form so the value lives in the config file. That means the application's config needs a connection string with exactly that name, and I still need to check it is there. Without it the context fails when it is created. A test should check that clicking Compras puts the purchases list page in ContentFrame.